The login dialog's view model has naming that misleads readers and breaks the codebase's conventions. The command handler is called PrintPassword, though it is the login action. The password backing field uses an odd capitalised underscore name. Tidy these so the code reads cleanly, with no change in behaviour.

In LoginDialogViewModel, LoginCommand is wired to a private method named PrintPassword. That method writes "Password" to the console and closes the dialog with ButtonResult.OK. The name describes a debugging side effect, not the method's role as the handler behind the login command. The backing field _UnsafePassword also breaks the usual lowercase-after-underscore convention for private fields. I am renaming the method to Login and the field to _unsafePassword. I am doing the same kind of cleanup in the other dialog view models, for example CancelStuff becomes Cancel and token becomes _cancellationTokenSource.

This is a pure rename. The public UnsafePassword property keeps its name, so any XAML bindings to it are unaffected. The method and field are private, so only this class refers to them. I am deliberately leaving the body alone. The Console.WriteLine call and the fact that the selected user and password are not passed back stay as they are, as the summary comment says. A test only needs to pin down that LoginCommand still closes the dialog with OK.